Picking the app mode in the QR dialog only shows "Die Übernahme aus der App ist nicht verfügbar." Users cannot link the MIBELIX-BanCo app to this installation. The app mode should open the QR pairing wizard so the app can be coupled.

Right now the switch on modus handles its explicit cases, and everything else falls into default. There one MessageBox picks its text by checking whether modus is eModus.Scan ("Es wurde keine Kamera gefunden.") or anything else, which means the app-transfer notice. So eModus.Apps never gets past a message. The QRWiz pieces now exist: MibelixQRApp, the Start and Install pages, and the Webdienst/AppSynchService client that asks whether the app has taken over a GUID. So Apps can get its own case. That case opens MibelixQRApp modally with a fresh Guid.NewGuid().ToString() as the installation GUID.

I'd rather add an explicit case than keep branching inside default. Once Apps is handled, the default branch only covers the missing camera. Its message and comment shrink to that, and the conditional goes away. Whether a new GUID on every open is right, or whether a stored installation ID should be reused, still needs a look. So does the handling of service errors, which Webdienst passes to the caller. A test should pin down that Apps opens the wizard and that Scan still shows the camera message.